The horse-rebar property window's validation messages use the plain DevExpress XtraMessageBox. Examples are "上弯横筋不能为空！" and "备注信息不能为空！". The rest of the product is moving to one shared message box that lives in the common library, so this window looks and behaves differently from the others. The required-field checks for each of the three horse settings (top, side and bottom bars, and the remark for settings two and three) should show their prompts through the product's standard message box. The messages and checks should stay the same.

In this property window, each of the three horse-setting branches validates its text boxes before writing "1", "2" or "3" into textBox. The first branch checks Itex_Top, Itex_Side and Itex_bottom. The second checks IItex_Message, IItex_Top, IItex_Side and IItex_bottom, and the third checks the IIItex_ equivalents. On an empty field it calls XtraMessageBox.Show with a Chinese prompt and returns. The logic is fine. The problem is that the dialog is the raw DevExpress one, while elsewhere the codebase is consolidating on XCMessageBox from RENLATIA.Common. One of the CADTools windows, for example, is dropping XcArthasMessageBox in favour of XCMessageBox.Show with a "提示" caption.

The fix is to swap the call site and bring RENLATIA.Common into scope with a using directive. I could instead write a local helper in this window that wraps the dialog. That would just add another message-box variant, though, which is the fragmentation this work is meant to remove, so I'll call the shared type directly. I'm keeping the single-argument form rather than adding a caption. That matches the existing calls exactly, and it assumes XCMessageBox has an overload that takes only the text, which I should confirm when I compile. Whether the caption should match the "提示" used in the CADTools window is a separate question about how things look.

Each branch still returns right after showing the message, so the order of checks and the early exit stay the same. It's worth making sure the new box is modal the way the old one was. If it isn't, the return would still run immediately, but the user could interact with the window behind it. I'll also check that no other reference to XtraMessageBox is left in this file, and that the DevExpress using isn't needed anywhere else here before anyone thinks about removing it.

To test this by hand, open the window and leave each required field empty in turn for all three settings. The expected prompt should appear in the common message box, and textBox should keep its previous value. Then fill every field and confirm textBox is set to the right number.